In the drag tutorial step that teaches serving a customer, the pointer sometimes starts its drag on the customer's order copy of the food instead of on the player's prepared plate. The pointer should always begin on the player's own draggable item so the step shows the right move.

DragItemState looks up the item to point at by searching the tutorialized objects for the first one whose child DragAndDropItem has an initialFoodTypeID equal to the step's foodType. A customer's root is probably also among those objects, and the customer's order holds copies of the food as DragAndDropItems. So when the customer comes first in the list, Find returns the customer, and the pointer starts on the order instead of on the player's plate. The cell lookup by slotType is not affected.

I'll add one more condition to the item predicate: skip any match whose DragAndDropItem reports IsOnCustomer(). I still need to check that IsOnCustomer exists and is reliable for order copies. I'll also add a comment explaining why the condition is there. This is safer than relying on list order or on excluding customer objects by name. The test should drag a meatball onto the plate during the level 1 tutorial and then check that the TutorPointer sits near the player's plate, not the customer's plate.